The tests do not check two things users rely on. The notepad's text box should be capped at 1024 characters. From the puzzle window, opening Tools › Register and pressing Cancel should close cleanly and leave the puzzle file untouched. Without these checks, either behaviour could quietly break.

Today the notepad test checks only that the box starts with "Easy", then exercises select-all and the popup. Nothing asserts the box's MaxLength, so I add a check that it equals 1024. It reads straight from the control that Member finds as "tbxNotepad". In the delete-puzzle test, the form clicks mnuToolsDeletePuzzle, answers "No", checks the file still exists, and closes. I put the register coverage there, just before f.Close, because that test already asserts afterwards that the file text equals the original. That makes it a cheap way to show that cancelling registration changes nothing on disk.

Ui.Run takes its handlers in order, so I append Press("Cancel") after Press("No"). The delete prompt comes first, then the dialog opened by Register. If that dialog never appears, or has no Cancel button, the run probably hangs or fails, which is what I want pinned down. I'm unclear why the field is named m_mnuToolsRegister when the other menu items use plain mnu or cmu names. Member must match it exactly, so I need to confirm that name on the form.